When an environment's scene part finishes loading, for example during a project's load or on reopening a saved project, the project is marked as having unsaved changes even though the user changed nothing. Reopening a freshly saved project should leave it clean, so spurious "unsaved" prompts don't appear.

In EnvironmentController, the scene-loaded callback checks that the environment is still current and that its scene is loaded. It then calls BindScenePart with the scene's first root object and l_environments.UpdateScenePart. Those two calls probably go through the data model's change path, which flags the project as dirty. The part arriving is a consequence of loading, not an edit, so it shouldn't count as unsaved work. Since the controller also serves as the environment manager's ScenePartProvider for project loads, this affects every reopen.

I'll give the controller a serialized XRTwinProjectManager reference. Around the bind and update I'll save IsDirty and then restore it, instead of forcing it to false. That way, if the user really did have pending changes before the part arrived, they stay flagged. Scene setup code has to wire m_projectManager, probably in the example builder. A test should save and reopen with an environment shown and assert that Projects.IsDirty is false.